The test that launches the converter executable under mono with no real arguments is unreliable. It looks for the executable beside the test assembly's reported location, which may not be where the binaries were copied. When the exit code is wrong, the failure says nothing about why. The test should find the executable dependably and show stderr on failure.

Right now the test builds the executable path from Path.GetDirectoryName of typeof(CliRunner).Assembly.Location. Under some test runners, possibly shadow-copying or a different working layout, Location can point at a temporary copy or somewhere other than the output directory, so "ObroTraConverter.exe" is probably not found there. I'd rather resolve it from AppDomain.CurrentDomain.BaseDirectory. That is the directory the test host treats as the application base, and it is more likely to be where the build output, including the exe, sits. Keeping the file name and the mono invocation unchanged keeps the scope small.

The second issue is diagnostics. Assert.Equal(3, process.ExitCode) only reports the two numbers. Since stderr is already read into error before the assert, I'll use Assert.True(process.ExitCode == 3, error) so a failure shows what mono or the program printed, such as a missing-file message. The check that error contains "2038900091" stays as it is.